The ModernForms fan device class is full of a repeated pattern: every setter (fan on/off, speed, direction, light on/off, brightness, wind, wind speed), plus the reset routine and the static status query, builds its JSON payload into a throwaway local named `a` and then passes it straight on. The name says nothing, and the pattern adds noise to otherwise one-line methods. I'd like these methods tidied so the payload is built right where it is sent. Behaviour, payload contents and device traffic must stay exactly as they are. This is a readability cleanup only.

Right now each command method in this device class updates its cached field (fanState, fanSpeed, fanDirection, lightState, lightLevel, windState, windSpeed) and then creates a payload object into a local `a`. That object is one of the MFJSON types, such as MFJSONFanOn, MFJSONSetLightLevel or MFJSONSetWindSpeed. The method then calls sendCommand(a). The reset path does the same with MFJSONDynamicQuery. The static status query does the same with MFJSONStaticQuery before calling _restClient.postJSON<MFJSONpostStaticShadowData>("mf", a, 3). The local is used exactly once in every case and carries no meaning, so it is pure clutter.

I plan to pass the object initializer inline as the argument in each spot. I'm keeping the cached-field assignment where it is, before the send, so the order of state change and network call is unchanged. I considered a small helper per payload type, or a generic builder, but that would add indirection to methods that are already trivial. Inlining keeps each setter at two lines and makes the payload shape visible at the call site.

The main thing to get right is that the payloads are identical. The direction mapping (true gives "forward", false gives "reverse") must carry over as is. So must lightOn = (level != 0) together with lightBrightness = level, queryStaticShadowData = 1 and queryDynamicShadowData = 1. sendCommand takes object, so the static type of the argument stays the same whether it comes from a var local or an inline expression. Serialization should therefore be unaffected. The postJSON call keeps its generic argument, route and the third argument of 3. Its result is still assigned to r, and the status-code switch afterwards is unchanged. Because nothing else reads `a`, removing it touches no other code. setFanTimer and setLightTimer are outside this cleanup and I'll leave them alone.

For testing, the useful check is that the serialized body for each setter is unchanged. Setting direction false should still yield "reverse". A light level of 0 should still send lightOn false with brightness 0. The static query should still post to "mf" with queryStaticShadowData = 1. A test that captures the object handed to sendCommand, or the outgoing JSON, would pin this down.